In the Bmail thread view, refreshing an open thread shows its messages twice. A reply sent afterwards may also go out more than once. When deleting or saving a thread fails, for example because the thread was removed on the server meanwhile, the error appears, but after dismissing it the busy spinner stays on screen. The view stays stuck. A refreshed thread should list each message once and send a single reply. A failed delete or save should leave the thread shown and usable.

The test file already covers opening "Question about the brass lamp" and checks message order. It checks that the thread has 4 messages after a reply. I need two new scenarios. In the first, tapping [Refresh] on the open thread must show "is the shade <b>original</b>?" exactly once, so I'll count matches with Regex.Matches rather than use Contains. A following reply must then leave thread t101 on the server with exactly 4 messages. A duplicate send would push that count past 4. The cause is probably in the thread page's refresh path: it appends fetched messages, or hooks up a handler a second time, instead of replacing them. I still need to look at that page to confirm which.

In the second scenario, I remove t101 from Server.State.Threads after opening it. Then delete, then [Yes], must show "!! Error: Unable to delete this thread", and after [Ok] the screen must not contain "[busy]". Save must behave the same way with "Unable to save this thread". The spinner is likely shown before the request and cleared only on the success path. The fix is to clear it whether the call succeeds or fails, not to add another hide call in each error branch. Other screens get matching tests for the same spinner-after-failure pattern, so the page code should follow the same shape there. This file only needs the Regex using added.